The session keeps advancing LAN discovery on every update, even after it has stopped searching and is in the room. Nothing reads what discovery finds past that point, so the work and traffic are wasted. LAN discovery should run only while the session is searching for a room.

Right now the per-frame update calls `_directorio?.Avanzar(dt)` unconditionally, just after the early return for `EstadoSesion.Cortada`. It comes before `RecibirTodo` and before whatever per-state logic follows. So the LAN directory keeps ticking in every non-cut state. The only consumer I can see is `Buscar`, which reads `_directorio?.Encontrado` to collect paths to the room. Once the session leaves the searching phase, those results go unused. I'll move the `Avanzar` call to the top of `Buscar`, alongside the `_buscando` accumulation, so it runs exactly when the result is consumed. That avoids adding a separate state check in the update loop. The null-conditional stays, since the directory may be absent.

I should still check whether `Avanzar` does anything outside search that matters, such as answering other peers' LAN queries while in the room. If it does, hosts would stop being discoverable, and that would need a different split. A test should confirm that `Avanzar` is no longer driven after leaving search, and that discovery during search still finds a LAN endpoint.